Partition listing for VMDK images is incomplete in several cases. On monolithic sparse disks, the scan stops at the first extended entry, so no logical drives appear and no primary entry after the extended slot appears either. When a folder holds two such disks, the second disk can come back incomplete. A 2GB-split sparse disk whose first extent file is small lists nothing. A fourth primary entry is never reported. Every partition should be listed, at its real offset in the file and with its true size, so its contents can be browsed.

In the monolithic sparse path, the MBR loop in ReadPartitionsFromMonolithicSparse breaks as soon as it meets a FileSystemType.Extended_LBA entry. Its own comment says that neither the extended entry nor any later primary entry reaches the table. The code that walks extended tables exists, but its mapping is wrong for sparse files. It calls MapSectors with index 4 and a null header, and it does so before the link base is added. It then stores temp_1_LBA_Address * 512 as the byte offset, which is a disk position and not a file position. The metadata grains in front of the data are never accounted for, so a logical drive would be read from the wrong place.

My plan is to stop breaking at the extended entry. I will record its start in Extended13HBlock_OffsetInSector, let the loop go on to the remaining primaries, and walk the extended tables after the loop. Logical entries should be mapped the way primaries are: take the header from partitionInfo, map after the base has been added, and derive the byte offset from the mapped OffsetInSectors. The caller then drops the bare extended container with RemoveAllExtendedPartitionsIfAny, so only real volumes remain. I could keep the break and special-case later primaries instead, but then the extended code would stay unused and the logical drives would stay missing.

The two-disk case comes from shared state. The monolithic path never clears _partitionOffsets or _partitionExtendedOffsets. When the second disk's extended tables start at the same sectors, they are probably treated as already visited. I will clear both collections before returning, as the other disk kinds do. That method also returns true unconditionally, even after an exception, so I will return result and set it to false in the catch. In the 2GB sparse path, the dataBuffer.Length == 33554432 check rejects any extent file shorter than 32 MiB, so a disk with few grains lists nothing. A non-null buffer is enough there. Separately, the entry loop breaks on numberOfPartitions > 2, which cuts off the fourth primary slot, so the limit becomes > 3.

Beyond that, I still need to check how readers are assigned to each partition. NTFS-typed entries without an NTFS boot sector must not shift or take over the reader of a later FAT32 entry. I also need to check the GPT size calculation, because the last LBA is inclusive and must be counted.

The tests should pin down five things. First, the sparse-extended folder with two disks should give five partitions per disk: types NTFS, NTFS, FAT16_2, NTFS, NTFS at sectors 2048, 45056, 67584, 100352 and 116736, each plus 128 sectors of metadata, with sizes of 20, 10, 16, 8 and 7 MiB. Second, a small 2GB extent should still yield NTFS and ExtendFAT. Third, the 2GB extended image should list four entries, with the fourth at (128 + 116736) * 512. Fourth, the unformatted-NTFS image should give three distinct reader ids, each present in VMDKReader.fileSystemReaders. Fifth, the GPT images should report sizes of 20 MiB and 42 MiB.